The schema script has an unclear name, ZENREBEX.sql, that says nothing about what it holds. It should go by a descriptive name, Schema.sql, so contributors can find it, and both the test fixture and the program must still load the tables.

Today JobTests opens an in-memory SqlServerStandIn. Its constructor reads ZENREBEX.sql from AppDomain.CurrentDomain.BaseDirectory and runs the whole file as one DbCommand through ExecuteNonQuery. The class comment also points readers to src/ZENREBEX.sql. The program's own startup loads the same file name the same way. The name is unclear, and once the script is renamed to Schema.sql, every place that builds the path from the old literal breaks at runtime with a missing-file error, not at compile time.

I'm keeping the change to a rename of the string literal in both loaders, plus the comment in JobTests. Moving the name into a shared constant would touch more than this needs. The project file probably copies the script to the output directory, and that entry still needs checking, because BaseDirectory only finds the file if it is copied under its new name. No new test is needed. The existing fixture already covers this, since every JobTests case fails unless the schema loads from Schema.sql.